The stock document tests press buttons in two different ways. A few steps go through the file's existing `Bas` helper, while most still call `PerformClick()` directly on the form's buttons. `PerformClick` can quietly do nothing when the button is not in a clickable state. When that happens, a driven dialog never advances and the test stalls instead of pointing at the failing step. Every button press in these tests should go through the same path, so that each step behaves like a user's click and a failure shows up where it happens.

Today the helpers in this file (`Tip`, `Depo`, `Miktar`, `Kaydet`, `AmbarFisi`) and the individual test drives mix two styles. Some steps already call `Bas`: the `dugme(f)` button inside `Depo`, `f.cmdDepoSelect` on `frmFisItemUretim`, and `f.cmdIsEmri` on `frmFisUretim`. Everything else calls `PerformClick()` on the control. That includes `btnNext`, `btnCancel`, `cmdSec`, `cmdKaydet`, `cmdYeni`, `cmdDuzelt`, `cmdVazgec`, `cmdKapat`, `cmdBul`, `cmdListele`, `btnTamam`, `btn1`/`btn2`, and `cmdSiparisFisiOlustur`. The inconsistency is a problem because the two calls are not equivalent.

WinForms' `Button.PerformClick` only raises `Click` when the button can be selected, meaning it is visible and enabled within a visible parent. If the program disables a button, or a form is not fully shown at the moment the `OnForm` step runs, the call returns without doing anything. In a `TestEnv.Drive` sequence, that means the modal form never closes and the next expected step never arrives. The drive then sits until its timeout, and the test reports a stall instead of the real cause. `Bas` is probably the file's wrapper that presses a button the way the rest of the suite expects. I'll check its body to confirm it raises the click in a way that exposes this case rather than hiding it. The other suites are also moving toward a shared press path (the settings tests use `TestEnv.Press` and `Tikla`), so consistency across files matters too.

I could patch only the presses that have misbehaved so far. The code suggests that would be fragile, because whether a button is clickable depends on program state that changes with licence, settings and data. Converting every press keeps a single behaviour for every step and leaves no second idiom for later tests to copy. I'll also keep the change purely mechanical: same controls, same order, same lambdas. Only the press call changes, so no test's meaning shifts.

A few edge cases need a look. In the production-slip test, `frmIsEmirleriSelect` calls `cmdBul`, then `Sec` on the list, then `cmdSec` within one step. With `Bas` the order stays the same, but if `Bas` insists on an enabled button, `cmdSec` must be enabled after the selection. It should be, since a user can do the same. The `frmStokSelect2` step presses `cmdListele` and then `cmdSec` back to back, with the same concern. The cancel paths (`btnCancel` on `frmFisTipSelect`, `cmdVazgec` on `frmDepoSelect` and `frmIsEmirleriSelect`) must still close their dialogs so the following `OnForm` and `OnMessage` steps match. The shared `fKaydet` action and `fOlustur` are reused several times, so changing them once covers every use.

Nothing outside this file should need to change for the conversion itself, assuming `Bas` is already defined and accessible from these lambdas, as its existing uses indicate. I'll make sure no `PerformClick` is left in the file afterwards, including the one inside the `Concat` in the sevk-to-order test.

The tests themselves are the check. The existing assertions should still pass unchanged. Those include the message lists, the `DEPOLAR_ARASI_SIPARISLER` row `"DS|7|0|S001|3|1|2|86"`, `glb_AmbarFisiSipGuncelSira` reaching 8, `sOkunan` equal to `"DS7 2-DEPO2>1-DEPO1 1"` and `"K1,K2"`, and the licence message for the production module. If any drive now fails where it used to pass, that points to a press that was previously being ignored, which is exactly what this change should surface.